On the result screen after a run, tapping the level/dress button opens the dress-up UI on top of the finished game scene instead of returning to the main menu. The run is over, so dress-up should open in the main scene once that scene has loaded.

Today the result screen wires `LvBt` directly to `ShowDressUI`, so the dress-up UI appears inside the game scene while the pool, the secondary UI and the game state are still alive. `BackToMain`, used by `backBt`, resets `Time.timeScale`, clears the pool, destroys the secondary UI and the game UI, calls `destroySenceData`, then loads `MAIN_SCENCE`. I want the dress button to go through that same return path and only show dress-up afterwards. Calling `ShowDressUI` right after `LoadScence` would probably run before the new scene exists, so I'm giving `BackToMain` an overload that takes a `Callback` and passes it to `LoadScence`. That overload of `LoadScence` needs to exist in `GameController`, and it has to run the callback only after the load completes.

The parameterless `BackToMain` forwards `null`. I'm also moving the game-UI teardown, `destroySenceData` and the `timeScale` reset out of this method. I need to check that scene loading now handles them, because otherwise time could stay paused and the game UI could leak into the main scene. Tests should cover three things: the back button still lands in main with time running, the dress button shows dress-up only after the main scene has loaded, and no game UI is left behind.